When a save through the save prompts fails or leaves the chart unsaved, the prompt still reports success. Callers such as a "save before closing?" flow then go ahead and discard unsaved work. The save prompts should report OK only when the chart really was saved.

Right now both the plain save prompt and PromptSaveAs call SaveChart, with PromptSaveAs choosing the template type when the extension is ".bct". Each then returns DialogResult.OK no matter what. SaveChart's outcome isn't checked at all. If the write fails, or the user backs out of a nested option prompt, the caller still sees OK and treats the chart as saved. That is how unsaved changes get lost on close.

The simplest signal I already have is Chart.IsDirty. After a successful save it should be cleared, so if it is still set I return DialogResult.Cancel. I'll need to confirm that SaveChart really clears IsDirty on success, including on the template path, because otherwise every template save would look cancelled. I'm not changing SaveChart's signature, so its other callers stay untouched. Tests should check that each prompt returns OK after a good save and Cancel when the save leaves the chart dirty.